The bike spawning code in BikeController casts every Instantiate result with "as GameObject", which adds noise and hides what the call returns. As part of a small cleanup pass across the scripts, the spawn code should read cleanly and keep the same behaviour.

In the switch on selectedBike, each of cases 1, 2 and 3 calls Instantiate on bike1, bike2 or bike3 at gameObject.transform.position with Quaternion.identity. The result is then cast with "as GameObject" into selectedBikeObj. If bike1 to bike3 are declared as GameObject fields, which is probably the case, the generic Instantiate overload already returns GameObject. That makes the cast redundant, and an "as" cast would also silently hide a type mismatch by yielding null. I should check the field declarations first: if any of them were typed as Object, dropping the cast would not compile.

I drop the cast in all three cases and leave the positions, rotation and the tuning copy that follows untouched. I could merge the cases into an array lookup, but that goes past a cleanup. Behaviour should not change: a quick play-mode check that each of the three selections still spawns the right bike is enough.